On the home page, the league section's display model is held in a field simply called `model`, while its neighbours are `ClaimModel` and `MyAwardsModel`. This makes the paging code hard to follow. The Next click handlers also call the clicked Next label "left". Names should say what they hold, with no change in paging behaviour.

The league paging logic in IsLeagueVisibleStatus sets IsLeagueNextVisible and IsLeaguePreviousVisible on `model`. If LeagueTotalPageNumber is 1, it hides both and returns. Otherwise it decides from the current page number against the total. Next to ClaimModel and MyAwardsModel, the bare name `model` hides which section it belongs to. I will rename the field to LeagueModel. That touches its declaration, the place where the league component is filled and added to HubItems, and the Previous/Next click handlers. These sit in other parts of the same page class, probably a partial class, so every reference has to move together or the build fails. I am renaming rather than wrapping or aliasing because the other two sections already use this naming pattern.

While in the handlers, I will also fix LeagueNext_Clicked and ClaimFormsNext_Clicked. There the sender, which is the Next label, is called `left`, and Children[1] is called `right`. I will swap the names so that the sender is `right` and Children[1] is `left`. I will drop the stray double semicolon and the extra parentheses. The assignments still give the sender the Next visibility and Children[1] the Previous visibility, so behaviour stays the same. A test should confirm the arrow visibility on a single page, on the first page, on a middle page and on the last page.